Multiplayer guest matches currently last only 40 seconds, which is too short for a real game. They should run for 300 seconds. Also, when the multiplayer server cannot be reached, the game should return to the menu with no game mode left set, so stale state does not carry over.

Right now the guest flow into a multiplayer game sets SceneBase.gameDuration to 40, and the test checks that timeToStart lands within that window. I want the match length to be 300 seconds, so the test's expected duration becomes 300 and the timeToStart upper bound becomes 301 to match. The duration itself is probably set in the scene or server-response handling, and that code still needs a look so the test and game agree.

For the failure path, where serverPath points at an unreachable address, I care that the menu comes back and SceneBase.gameMode is reset to GameModes.NONE. Otherwise a later scene could think a multiplayer game is active. The failure handler probably needs to clear the mode explicitly. I'm dropping the immediate assert that Busy exists, because a connection refused on the local port can fail fast enough that Busy is already gone. Waiting until Busy disappears is the check that matters.